The audio recorder's background worker and the audio callback both use the same plain Queue with no synchronization. Under load this can corrupt the queue, drop or duplicate buffers, or throw inside the worker. If the worker throws, the recorder never reports that it has finished. Recording needs to be reliable, and shutdown must always complete.

Right now the callback enqueues a QueueItem while the Task.Run loop reads queue.Count and calls Dequeue, and nothing guards the queue. Queue<T> isn't thread-safe, so a concurrent Enqueue and Dequeue can leave its internal state inconsistent. The Count check and the Dequeue are also two separate steps. I'll lock on the queue itself: the worker takes the lock, dequeues one item if there is one, and releases it. Process runs outside the lock so the callback is never blocked by processing work. The exit condition becomes "no item was taken and stopRequested", which still drains everything that was queued before stop. The enqueue in the callback gets the same lock.

There is a second problem. The catch block only logs, so processing stays true forever. Finish polls processing to know when the worker is done, so it would probably hang after an error. I'll clear processing in the catch as well. A good test enqueues many items from another thread, requests stop, and checks that every item is processed exactly once and that processing ends false. A second test forces Process to throw and checks that processing still ends false.